The Windows-accounts code can find a user's directory entry and change a password. It cannot yet do three things that other code now needs. It cannot find a group on a domain or on the local machine by its name or by its pre-Windows 2000 name. It cannot turn an LDAP container setting of empty, "auto" or "root" into the realm's domain. It cannot offer the domain's shared folders to a user as that user's root folders. Group matching and domain-share browsing both depend on these.

Today this class works with DirectoryEntry objects through GetUserEntry, as ChangeUserPassword shows. For group lookup, though, I want one code path that covers both a local machine and a domain. The AccountRealm type already tells me which one I have. So I pick ContextType.Machine when the realm is null or of type LocalMachine, and ContextType.Domain otherwise. I use the realm's DnsName as the context name, and I pass a username and password only when a NetworkCredential is given. GroupPrincipal.FindByIdentity then searches by IdentityType.Name or IdentityType.SamAccountName, chosen by a small enum, because callers sometimes hold the display name and sometimes the pre-Windows 2000 name. The method accepts an ldapContainer argument but does not use it yet. That still needs a look against what the callers expect.

The container setting accepts placeholders. An empty value, "auto" or "root" (compared case-insensitively) should become "LDAP://" plus the realm's DnsName. That only works when a realm with a non-empty DnsName exists. Otherwise I return the input unchanged, so a null realm with an empty setting still gives back an empty string. A test should pin all of these cases down, including mixed-case "ROOT" and an explicit container that must pass through untouched.

For shared folders, I reuse the existing GetSharedFolders(domainName, ldapContainer). I wrap each path in a Folder named after its last segment once trailing backslashes are trimmed. That way a path ending in a backslash still gets its share name, and a path without any backslash keeps its whole text, since LastIndexOf returns -1. Each folder grants a Permission for the given user name. The useUniversalWayToReadGroups flag is accepted but unused. Tests should check the naming on trailing-backslash and backslash-free inputs, and check that every folder carries exactly one user permission. Callers in the new helper code still need checking against these signatures.